The RKI code checks IDTech SDK return codes against a bare literal zero after every reader command. That includes the serial number requests, key request forwarding, verification steps, the `device_sendDataCommand_ext` calls and the certificate/KCV flows. Anyone reading it has to know that zero means success in the SDK's `RETURN_CODE` enum. The check also quietly depends on that numeric value. Each of these checks should compare against the SDK's named success value, so the intent is plain and the checks keep working if the SDK's numbering ever differs. Behaviour should otherwise stay exactly as it is.

Every reader call in these RKI routines returns an `IDTechSDK.RETURN_CODE`, and every one is followed by `if (returncode != 0)`. The calls are `IDTechComm.sendCommand` with the 4A01/4C02/4903, 5001/5002/5003, 56/5103/5105 commands, and `SharedController.device_sendDataCommand_ext` in the 5105-style loop. The later certificate and KCV flows use the same check. C# lets the literal 0 convert implicitly to any enum, so this compiles. But it compares against a raw number, not a named member. Someone reading it has to know that the SDK's success member happens to be zero. If the enum's underlying values were ever renumbered, these checks would silently treat the wrong code as success.

The fix is to compare each of these against `RETURN_CODE.RETURN_CODE_DO_SUCCESS` instead of 0. I could wrap the comparison in a helper such as an `IsSuccess` method. But the same pattern already repeats inline around every call, and the error paths beside it already pass `returncode` to `IDTechSDK.errorCode.getErrorString`. An inline named comparison keeps each site readable on its own and keeps the edit mechanical. Casting `returncode` to an integer and comparing would go the wrong way, making the dependency on numbering more explicit, not less.

The new comparisons use the unqualified `RETURN_CODE`, while the declarations in these methods spell out `IDTechSDK.RETURN_CODE`. So I need to confirm that the file's using directives make the bare name resolve to the SDK enum. Otherwise it won't compile. I should also check that no other type named `RETURN_CODE` could make the name ambiguous. If the bare name doesn't resolve, I'll qualify it the way the declarations do. I also need to confirm that `RETURN_CODE_DO_SUCCESS` is the SDK's success member and that its value is 0. Only then is this a pure readability change with no behavioural effect.

The bodies of these branches stay as they are: the failure messages, the `0x{0:X4}` formatting of `(UInt16)returncode`, and the early returns. Three of the later checks, around the ACM update, the certificate parsing and the verification response, log text inside the non-success branch that reads like progress rather than failure. The flow around line 3056 does something similar; its comment says it names SpectrumPro and the length argument regardless of device type. I am not changing what those branches do here. Whether their logic or wording is right deserves its own look, separate from this change.

Nothing else should need to change for this. The only other part that could be affected is the using/namespace setup that makes `RETURN_CODE` resolve. I will search for any remaining `returncode != 0` or `== 0` checks so the file is consistent and no site is missed.

For tests, the key thing to pin down is that behaviour is identical on both sides of the check. For each routine, a stubbed or recorded reader that returns the success code should drive the flow through to its next step and its success log line. Any other return code should produce the same failure message text as before, including the formatted hex code and the `getErrorString` text. A simple assertion that `RETURN_CODE_DO_SUCCESS` equals 0 would also document the assumption this relies on.